FREESPACE rejects a full rooted path such as an absolute temp folder path with "Invalid volume", because its first character is not a letter. An empty name crashes instead of giving the volume error. Rooted paths should work as given, and an empty name should report the volume error.

Right now FREESPACE checks only `drive[0]` and requires it to be an ASCII letter. A path that starts with a slash therefore fails the check. Because of that, the existing test has to change `Environment.CurrentDirectory` to the temp folder and pass only the folder's bare name. Changing a process-wide setting like that can probably leak into other tests. An empty argument never reaches the error at all: indexing `drive[0]` throws IndexOutOfRangeException. I'll let any path for which `Path.IsPathRooted` is true skip the letter check. I'll also add a `drive.Length == 0` test ahead of the index so an empty name throws the `ERR_CP_INVALID_DISK` error.

The length switch also needs care. A rooted path of length 1 or 2, such as a single backslash, would otherwise get ":\" or "\" appended. So I'll switch on 0 when the path is rooted, which matches neither case 1 nor case 2 and leaves the path unchanged. The test can then pass `f` directly and drop the directory change. A new test should pin down that an empty name returns "Invalid volume: ".